Mission scripts that build a SubUnitPresenceAtTerritoryTrigger must spell out every argument, including the sea test, the persistant and dispensable flags and the dialog texts, even when they only want the usual values. I want the short form to work, with just the sub-unit, owner and territory given, so the scripts and tests stay readable.

testForSea, persistant, dispensable and texts all have to be passed explicitly, and the last three go on to the base trigger constructor. The same burden sits on the sibling triggers. ShipDestructionMeter and SubUnitTypePresenceAtTerritoryTrigger are getting defaults too, and the new scenario tests build triggers in short form with the flags and texts left out. I prefer optional parameters over extra constructor overloads. With defaults, one signature serves existing full calls unchanged, so no caller breaks.

The defaults I choose are testForSea false, persistant false, dispensable true, and texts null. This means the base trigger must accept a null dialog list, and that needs checking. A null list should mean "say nothing" and must not throw when the trigger fires. A test should build this trigger with only the first three arguments. It should check that the trigger fires as a non-persistant, dispensable trigger with no dialog.